On a device whose culture uses a comma as decimal separator (for example French), the app misreads numbers the server sends with a dot: the coin balance, the IAPP commission and the token price. The parse either throws or yields wrong values, or the price read fails and shows a network error. These values should be read correctly whatever the device culture.

Right now the "coin" handler calls double.Parse(data["coin"]), and the IAPP handler calls double.Parse(dd[0].value). Both use the current culture, so the comments admit they can throw on text they cannot read. The price coroutine uses double.TryParse with no culture. When that fails, it shows the "Erreur de réseau" box asking the user to check the connection. The server writes all three values with a dot. Under fr-FR, "100.5" is not read as 100.5 here. I could switch the server to the client's locale, but the server format is fixed and shared, so the client should parse with CultureInfo.InvariantCulture. For TryParse I'll pass NumberStyles.Float. Display formatting keeps the current culture, so the header should still show the French comma. The comments on the coin and IAPP handlers need updating too.

The test should run a server that returns "100.5", "12.5" and "22.5" and switch CurrentCulture to fr-FR before registering. It should then check that headerCoins shows "100,50", that Conf.commission equals 12.5, and, after clicking btnTokens, that iapAr reads "22,5 Ar". That covers parsing with the invariant culture and display in the local culture.